When a deal ticket is opened with a non-empty security parameter, the security is displayed but the stored description is not updated and keeps whatever value it had before. The description should always match the text shown, so later use of it isn't stale.

In the branch that handles PARAMETER2 as a string, the code assigns description only inside the empty-string fallback, where both description and security become label. When security is non-empty, it goes to the deal_ticket_description_label element and the "none" class is removed, but description is never touched. So it probably holds the value from an earlier call, or its initial value, and no longer matches the label on screen. The comment above the block even spells out this inconsistency.

The fix is to keep the fallback narrow, so that it only replaces an empty or null security with label. Then description is assigned from security once, after the if, so both paths agree. Because the `is string` pattern never matches null, a null never reaches this branch, so only an empty string gets the fallback. A test should open the ticket twice: first with a non-empty security, then with a different one, and check that description equals the second value. It should also check that an empty string gives label for both description and the displayed text. I'll update the comment to match.